The internal helpers that insert content markers, check whether an object can be added at a location, and find a marker's enclosing parent go by several different names across the codebase. Some are short unclear names, some are prefixed duplicates such as `_CanAdd` next to `CanAdd`. The names must be made consistent so every caller uses one set, the code builds again, and behaviour stays exactly as it is.

Here, content-object code reaches the range and body layer through `InsertContentObject`, `_CanAdd`, `_CanAddContentControl` and `GetParentContentOrDefault`. The public `CanAdd` and `CanAddContentControl` on sections call `GetRange().CanAdd` and `GetRange().CanAddContentControl`, so the same check is reached under two spellings. Other callers use names like `n`, `f`, `g`, `r` and `v` whose meaning is unclear. The range and body members are being consolidated under one set of names, so every call site has to follow. In this file that means `InsertContent` for marker insertion and `CheckInsertPositionIsValid` for the type-based check. It also means `CheckInsertPosition` for the content-control check and `subcontentByDoubleLinkedList` for resolving the parent after markers move. I'm keeping the overload split the shared helpers use, one name for a `Type` argument and one for a `ContentControlType`, so both reach the same checks the public `CanAdd` paths now use.

Nothing about logic changes. The left and right markers still fall back to `ParentBody.Start` and `End` when there is no parent content. The parent link is still assigned only after the markers are placed. Anchor-move code still sets `ParentContent` before `MoveAllRangesTo`. The oddly named `newParettentContent` is outside this rename, and I'm leaving it alone. The risk is a missed caller somewhere, so the whole solution has to compile. Existing tests should then still pass: `CanAdd` and `CanAddContentControl` at start and end locations, insertion at both ends of a body, and the parent assignment after inserting or moving content.